Setting tile view columns on list view items goes wrong in a 64-bit process. The pointer to the column array is cut down to 32 bits, so LVM_SETTILEINFO gets a bad address and the tile details break or the app crashes. Tile columns should work in both 32-bit and 64-bit builds.

The LVTILEINFO struct declares puColumns as an int. SetTileViewColumns fills it with ptr.ToInt32(), where ptr probably points to unmanaged memory holding the TileColumns indices. In a 64-bit process the native struct has a pointer-sized field there, and IntPtr.ToInt32 throws once the address does not fit in 32 bits. Even when the address happens to fit, the managed layout is smaller than the native one. So cbSize, which comes from Marshal.SizeOf, reports the wrong size, and the control may reject the message or read past the struct.

I'll make puColumns an IntPtr and assign ptr to it directly. Then the field width, the padding after cColumns, and Marshal.SizeOf all follow the native layout on both architectures. Casting to long would still be the wrong size on 32-bit builds. Other P/Invoke structs in the project, and the SendMessage overloads, still need a look for the same int-for-pointer mistake. A test should run a 64-bit process, set tile columns, and confirm no exception and that the subitems appear. It should also check that Marshal.SizeOf(LVTILEINFO) equals the native size.